Two problems in the UI. Boost and discount percentages can show float noise, like "+60.00001%" instead of "+60%", in the game HUD and the shop's boost items. Also, after closing the level-up panel, the Gems button on the consumables panel doesn't open the in-app store. Both should behave cleanly.

The boost and discount labels build their text by multiplying a stored fraction by 100 and concatenating the float. The HUD code in Ui_Manager does this, and so do the speed-boost and cost-reduction entries in Shop_Gui. Values like 0.6 or -0.45 are not exact in binary, so the product can carry a long tail of digits. I'll wrap each product in Mathf.Round before concatenating. That gives whole-number percentages, which is what these values are meant to be. A format string would also work, but rounding keeps the existing concatenation style and handles negative discounts the same way, so "-45%" keeps its sign.

The level-up close handler hides the panel and clears the confetti, but it never resets the tracked open GUI. whichGuiIsOpen probably stays on the level-up state, and that likely blocks the gems button's handler. I'll call SetWhichGuiIsOpen(WhichGuiIsOpen.Main_Gui) right after hiding the panel. Tests should check that whichGuiIsOpen is Main_Gui after closing, that the gems button then shows InApp, and that the level-3 labels read "+60%" and "-45%".